The IRP system tool screen on the CE control screen has "Flush Tubes" and "Clean Tubes" buttons, but nothing checks what they do on the instrument. For each one the operator answers a dialog with numbers: a flush duration for the first, and a vial number and cycle count for the second. A mistake in the pressure handling, the tube valves or the vial handling would go unnoticed. The simulated instrument should run both actions end to end, taking the operator's chosen values, and tests should confirm the instrument ends in the right state, with the button usable again.

The tests in this class already run a test set against the simulated CE instrument (`ce`) and open a tool screen through `Run(..., toolScreen:, whileShown:)`. They find the UI with `FindByTypeName`, press buttons with `Click`, and collect dialog notes in `Dialogs`. Dialogs are answered through the `OperatorAction` hook, which receives a note. The notes appear to start with the dialog's type name followed by "|". So far I can only accept a dialog as it is. I cannot enter a value into it first, and both tube actions depend on values the operator types.

My plan is a small helper, `OperatorSets`. It installs an `OperatorAction` that ignores notes for other dialog types and finds the most recent open form whose type name matches. It then sets the named `NumericUpDown` boxes from name/value pairs. I marshal the change with `BeginInvoke` onto the dialog's own thread, because the controls belong to that thread. `BeginInvoke` does not block the hook, and the update is probably queued ahead of the answer to the dialog. Matching on the type name rather than a concrete type keeps the test project free of a reference to the dialog classes. The pairs are passed as `params object[]` so one call can set several boxes, which the clean dialog needs.

For flushing, I first place the solvent vial on the replenish lifter (`Lifters[3] = 48`, `Tray[48] = 4`) so the action has something to flush from. I set `numTimeSeconds` to 2 and click `btnFlushTubes`. Then I wait for valves 3 and 4 to open and read `PressureControl` at that moment, expecting 4, the lowered-pressure mode. After that I wait for the valves to close with control back at 1 and for the button to be enabled again. The elapsed flush time should be checked with a range of 1.5 to 3 seconds rather than an exact value, so timing jitter does not fail the test. The test also checks that the duration dialog was actually shown.

For cleaning, I choose vial 12 and 3 cycles. Then I wait until the instrument has counted three cleaning cycles. Next I wait for a dialog note that mentions "returning vial 12", since the action ends on the module's end event 15620, and finally for `btnCleanTubes` to be enabled again. The end state to check is an empty replenish lifter, vial 12 back in the tray, and the tray positioned at 12. Every wait has a timeout, so a stuck action fails the test instead of hanging it.

The simulator probably needs to change as well. It has to measure how long the tube valves stay open, count the cleaning cycles, move the chosen vial to lifter 3 and back, and raise event 15620 at the end. I will also need to check that the module's handling of those events produces the "returning vial" message these tests wait on.